When a region choice opens another choice while the first is still pending, finishing the inner choice leaves the outer one hanging. Whatever waits on the outer choice never continues. Nested choices should each resolve in the right order, so that expedition flow is not stuck.

Right now the controller keeps a single `choicePromise` field next to a `choiceDepth` counter. Each call that shows a choice increments the depth and overwrites that field with a new Promise. When a nested choice opens, the outer choice's promise is lost. Selecting an option with `doesEndChoice` then resolves only the latest promise and decrements the depth. The outer caller's promise is never resolved, even though the depth counter correctly keeps the view active.

Since the depth counter already models nesting, I want the promises to follow the same last-in, first-out order. I'll keep a `Stack<Promise>`: push on show, return the top with Peek, and Pop-and-resolve when a choice ends. A list plus an index would do the same job with more bookkeeping. The stack's count could eventually replace `choiceDepth`, but I'm leaving the counter alone for now.

One edge case is ending a choice when none is open. Pop would then throw where the old code would probably have re-resolved or null-dereferenced. That case probably shouldn't happen, but it's worth checking. A test should open two nested choices, end the inner one, and check that only the inner promise resolves and the view stays active. It should then end the outer one and check that the outer promise resolves and the view hides.